On level 10 the boss always appears at the vertical centre of the screen. Its x side varies, but its height never does, while ordinary fish spawn at random heights across the whole background. The boss should start at a random y within the background's vertical extent, like every other fish, so its entrance is less predictable. Ordinary fish waves must keep using the same bounds they use now.

In CaControler.Start, the level-10 branch spawns LissBoss[0] at a y of UnityEngine.Random.Range(-LimitY, LimitY). LimitY and LimitX are only computed further down, from half the BackGround SpriteRenderer's bounds size, after the level branching. When the boss spawns, LimitY is still 0, and a float range from -0 to 0 always gives 0. The existing comment admits this and blames the later assignment. The fish waves are fine only because SinhCa runs through InvokeRepeating, which does not fire until after this code has finished and the limits are set.

The cleanest fix is to compute the bounds before any spawning, at the top of Start right after reading the level. I could instead hardcode a boss y or defer the boss spawn with an Invoke, but both would duplicate logic or change timing. Moving the size calculation earlier keeps one source for the limits. SinhCa sees the same values as before. The bounds only depend on BackGround, which is a serialized reference, so it should already be available in Start. The old calculation block and its position further down go away. The comments in the boss branch and next to the SinhCa InvokeRepeating need rewording so they no longer describe the old ordering.

The x side still comes from vitri[Random.Range(0, 2)], and I am not changing that here. A test should start level 10 several times and check that the boss's y falls within plus or minus half the background height and is not always 0. It should also check that the first fish wave of a normal level still spawns inside the same bounds.